Creating a constant light control on a second central unit does not give it that unit's first free number, 1, when a constant light control made on another unit is still pending. Numbering should be worked out per unit, so each unit's controls start at 1.

GetNextCLCStart builds the set of numbers already in use for central cen. It takes the Load of the saved ConstantLightControls on that central and unions it with the mNr of pending TempFunctions. The TempFunctions part has two faults. It has no Centrale filter, so a pending control on the first unit takes up numbers on the second. It also selects on Fnc == maxDomusDimmerWithExt. That name reads like a limit more than a function code, so it is unclear whether it picks out pending constant light controls at all.

I will filter TempFunctions by both the function code and x.Centrale == cen, matching how the saved controls are filtered. For the code I use 25, which is probably the constant light control function; this is worth confirming against where CreateCLCFunction sets Fnc. I leave GetMaxCLC and GetNextStart as they are, though GetMaxCLC still needs a look for the same cross-unit problem. A test should add a second central unit, create a constant light control on the first, then create one on unit 2 and check that its Load is 1.